Saving lab orders and devices to the database fails. The order update/insert is rejected by MySQL: its SET list has a syntax error, names a column that does not exist, and refers to a test value that is never supplied. Adding a new device targets the orders table with an UPDATE instead of inserting into devices. Updating a device filters on a misspelled key column. One save path also hides its exceptions, so callers cannot tell that a write failed. All of these writes should succeed, and failures should be reported.

The orders `SetQuery` has three mistakes. It writes `request_identifier`, but the order model and the `@RequestedBy` parameter use `requestor_identifier`, so the column name is probably just misspelled. There is no comma between `reported_timestamp=@DtReported` and `specimen_source`, which is a plain syntax error. It also references `@Test`, but `SetParameters` never adds that parameter. I'll rename the column, add the comma, and bind `@Test` from `order_.test` with the other order fields. I'd rather supply the parameter than drop `test` from the SET list, because the order carries that value and should persist it.

On the device side, the insert method calls `SetQuery("Update orders ")`. Inside the device class that produces an UPDATE of the orders table with device columns, and because `fNew` defaults to false it also appends a Where on `@IDX`. It should be `SetQuery("Insert Into devices ", true)`, so it inserts into devices and skips the Where. MySQL accepts INSERT ... SET, so the device builder can stay shared by insert and update rather than being split. The update path filters on `devid_id`, which should be `device_id`.

One catch block is empty, so an exception probably falls through to a success return. I'll return false there so the caller sees the failure. The finally still runs, so cleanup is unaffected.

Tests should round-trip an order and check that every field, including `test` and `requestor_identifier`, is stored. They should insert a new device and confirm a devices row appears and no orders row changes, update a device by id, and make the failing path return false.